The generated data-contract classes in IdaDataContract build their XmlManagedMsg.Fdef descriptors with unsigned field-id literals such as 15421760u. The lookup code in the same classes, though, switches on and compares fieldId against plain signed integers. The field id should be a single signed integer type everywhere: in the lookups, in each Fdef's id, and in getAllFields. As things stand, the descriptors disagree with the keys used to find them. This blocks treating the Fdef id as an ordinary int and keeps these classes from building cleanly against that.

Today each contract class has a lookup that switches on fieldId. In some classes it first branches on a bucket value, then checks fieldId against plain integer literals like 12831888 or 1510400. Each matching case returns a new XmlManagedMsg.Fdef whose third argument is the same number written with a u or U suffix. getAllFields repeats those suffixed literals. So the id a caller looks up with is a signed int, but the id stored in the descriptor is a uint. If the Fdef id parameter is, or is becoming, a signed int, those literals no longer fit, because C# has no implicit conversion from uint to int.

The fix I want is to drop the suffix and pass the plain literal. I will not add casts like (int)12831888U, and I will not keep a uint overload. Either would keep two representations of one id alive. Dropping the suffix is the same small edit everywhere, and this file is one of many. Every class in the namespace built the same way needs it too, including list-valued fields and fields of kind Enum, Serializable and Object. Only the literal changes. The name, PrimitiveType and the two trailing flags stay as they are. I still need to check the Fdef definition itself and any code that reads its id as unsigned.

For edge cases, every id here is well below int.MaxValue, so no value changes sign. I will still scan the other generated files for ids above that limit. A test should assert that, for each known field, the lookup returns an Fdef whose id equals the requested fieldId. It should also assert that getAllFields returns the same set of ids, names and flags as before.